Copying a restaurant hall with its tables fails when a hall code, table code or other copied table value contains a curly brace. The copy should work whatever characters those values hold, because codes and descriptions are user-entered and a single brace should not abort copying a room. Values should reach the database exactly as stored.

The copy routine builds its SQL by plain concatenation, passing some of the values it quotes through SqlText. It then wraps the finished string in string.Format with no arguments: once for the SELECT that looks up the new hall's ID by nuovocodicesala, once when calling Globals.Server.ExecuteSql for the INSERT into the tables, and once for the SELECT that looks up the new table's ID by code and hall_id. string.Format reads the whole text as a format string. So a "{" or "}" in any concatenated value, such as a code or SHARED_TABLE, either throws a FormatException or, for something like "{{", is quietly collapsed to a single brace. Either way the copy breaks or the wrong value is written or looked up.

These calls do no formatting, so the fix is to drop the string.Format wrapper and use the concatenated string directly. I don't want to switch to real placeholders here, since that would mean rewriting every statement, which is more work than just not formatting. Other string.Format calls further down the file probably build statements the same way and still need a look. A test should copy a hall whose code and table codes contain single and doubled braces, then check that the copy completes and that the stored codes match the originals exactly.